Quest slot drawing can fail when no free quest passes the random roll. This happens, for example, when every unheld quest has a low ratio, or when the quests that pass are already held, because the draw then indexes an empty list. Slots should still get a quest nobody holds, so refilling quests never breaks.

Right now, drawing for a slot builds a candidate list of only the quests whose ratio is at least the random roll (random <= q.ratio), then removes whatever another slot already holds. If nothing survives both filters, Random.Range(0, quests.Count) returns 0 on an empty list and the indexing throws. The existing comment already admits this. I'd rather not simply retry the roll, because a pool where every quest sits below 100 can keep failing. Instead, I'll collect every quest, remove the held ones first, and then apply the roll. If the rolled subset is non-empty I use it. Otherwise I fall back to all free quests. That keeps the ratio weighting whenever it can apply and only widens the pool when it must.

The test should run the distinct-draw check over both the full pool and a pool limited to quests with ratio below 100. For each seed it should assert that the three slots hold distinct, valid ids. Afterwards it should reset QuestManager.quests to null, probably so that the list reloads for the rest of the test.